Clicking an item alert in the alerts menu sometimes opens the editor for the wrong alert. This happens when an item has both cluster and non-cluster alerts, because the menu numbers only one kind while the editor is looked up across all of them. The same mismatch can hit cluster alerts. Separately, two spots can crash on missing data: the view-type lookup for an item the core client does not know, and loading an old layout column whose field can no longer be resolved. The right alert should open, and both cases should degrade gracefully instead of throwing.

The "GetItemAlerts(i)" command passes an index that, by the existing comment, counts only non-cluster alerts. The handler then indexes straight into m_ItemAlerts, which holds all alerts. The range check stops out-of-bounds access. But if cluster alerts come before or among the item's own alerts, index ia points at the wrong entry and OpenAlertEditor gets the wrong Id. The fix is to filter m_ItemAlerts down to entries where IsClusterAlert is false, so it matches how the menu counts, and then range-check and index that filtered array. Shifting the index by the number of cluster alerts is not enough, because that assumes an order I cannot count on.

For the cluster path I filter m_ClusterAlerts to entries where IsClusterAlert is true. This assumes the menu that builds the cluster commands counts the same way. I still need to check the code that generates both menus to confirm that. The null-conditional keeps the existing null guard, and an empty filtered array just means nothing opens.

Two smaller crashes come next. CoreClient.GetItemInfo can probably return null for an unknown symbol, so I guard cii before reading ViewType and fall back to "s" as the null-ViewType case already does. In the old-layout reader, GetFieldFromOldSymbol may not resolve a symbol, so I return null early. Callers of that reader need a look to make sure they skip a null column.

Tests should cover an item with mixed alerts where an index picks the right non-cluster Id, out-of-range indexes, an unknown item symbol, and an old layout with a stale field.